The biquad export window hides all of its behaviour behind unclear helper calls. That includes the export text, every setting, the copy and save buttons, and the change notifications. Nobody can read or change how the coefficients are formatted. I want the window to build the export text from the EQ's enabled stages itself, in the three supported formats, with optional comments and optional a1/a2 sign inversion, and the text should refresh whenever a setting changes. Both export windows should rely on the XAML build for their component wiring. The image-export commands should carry clearer names.

Today every member of BiquadExportWindow forwards to an opaque singleton: the text getter goes through Resonance.Instance, each setting's getter and setter through a singleton such as an InstanceHolderNN, InitializeComponent through UpdateChecker, and even the PropertyChanged add/remove and OnPropertyChanged go elsewhere. The backing fields (_numberOfBiquads, _samplingRate, _addComments, _invertA1A2, _exportFormatIndex, _flag) are declared but never visibly used. ExportSettingsWindow carries a hand-written InitializeComponent, _CreateDelegate and IComponentConnector.Connect that assign the named controls and hook GotFocus and Click handlers. The windows are tied to XAML, so these members belong to the build's generated partial class and should not be copied into this file.

So I am making both classes partial. I am dropping IComponentConnector, _contentLoaded, the generated methods and the x:Name fields (ExportBiquadWindowName, borderUserPreferences, rootWindow, the radio buttons, textBoxWidth, textBoxHeight). The XAML still needs a look: its x:Class must match these types, it must declare those names, and it must attach WidthOrHeight_GotFocus, ButtonSaveAs_Click, ButtonCopyToClipboard_Click and ContentRendered itself, or the wiring disappears. I am also renaming the ExportCommand members SaveAs and CopyToClipboard to SaveImageCommand and CopyImageToClipboardCommand with the same values 1 and 2, so every caller that reads the window's command has to be updated.

The text is computed in the getter rather than stored. Each setting setter calls SetProperty and, when the value changed, raises "text" as well. That keeps the single source of truth in the fields and the EQ. The setter of text becomes a no-op because the box is read-only. SetProperty probably already lives in the part of the class I am not touching; I should confirm it returns whether the value changed. For each enabled IIRFilter I number the stage and take GetBiquadCoefficients at the chosen rate. Each section gets its stage's comment line. Imported stages show their importedName and stored sample rate, and the others show type, frequency, Q and peak. If fewer sections than numberOfBiquads result, I pad with unity sections (b0 = 1, the rest zero).

Formatting details matter. I use invariant culture and the "R" format so a comma-decimal locale does not corrupt the numbers and the values round-trip. Format 0 writes "biquadN," blocks with a comma after every line except a2 of the last section. Format 1 writes tab-separated b0 b1 b2 a1 a2, and format 2 inserts a literal 1 for a0. Inversion negates a1 and a2 only. With comments on, a header gives the sampling rate, plus a column line for formats 1 and 2 and a note when inversion is on. A stage comment is printed only when it differs from the previous section's, so a multi-section stage is labelled once.

The rest is plain. Copy puts the text on the clipboard. Save As offers a .txt dialog and writes the text. GetIndex returns the format field. GetMode reads LicenseScope.Mode, and isEnabled maps to _flag. ContentRendered switches SizeToContent to Manual so the window stops resizing to the longest line. InitializeSettings falls back to 48000 Hz when the EQ has no sample rate, counts the enabled stages' sections and selects format 0.

Tests should cover each format's exact output for a small EQ, including the trailing-comma rule and the a0 column. They should check that a disabled stage is skipped, that padding adds unity sections with the padding comment, and that inversion flips only a1/a2. Output should be identical under a comma-decimal culture. Changing any setting should raise PropertyChanged for both the setting and "text".